The timeline code reads game state and content through fields whose names say nothing, such as a state's schedule, lookup tables, an event's id and duration, or an atom's arguments. The surrounding types now expose these values under readable names. Reading and changing the timeline logic is slow and error-prone until this file uses those names too. What I want is the same timeline behaviour, with the same extents, items and log messages, written against the readable members. That lets someone follow how schedule recovery, visibility checks and timeline building work without decoding every access.

The file does several jobs. It rebuilds a Scheduler.ScheduleState from a logic state in RecoverScheduleStateFromLogic. It decides invitation and attendance visibility, and it builds per-character timelines in CreateTimelines, with a set of small FSharpFunc selector classes. All of it reaches into GameState, ElsinoreData, PrimitiveEvent, ElsinoreEvent, GroundAtom and the id types through short, meaningless field names: blc, ble, blh, bkj.bfx, bdu, bei, bec, beq.bcu, bbu, bdm.bcs, bdr and others. The logic is not wrong. It is just unreadable, and the comments already have to refer to things like "bei" by those names.

The types these fields belong to now carry descriptive members. EventSchedule exposes Events and PrimitiveEvents, and the others probably follow the same pattern: GameState.Data, Schedule, Lookup, Preferences and SystemConfig; PrimitiveEvent.Id, Duration and MainScene; ElsinoreEvent.Id; Name on the id types; GroundAtom.Args; End on the last occurrence entry; Information on the data; and gameClock.MinutesFromEpoch on the game time. The companion analysis code already reads state.Schedule and state.Lookup, so this file has to switch or it stops compiling. I'm doing a straight, one-to-one substitution of each access. I'm not restructuring the F#-style closures into lambdas, although the code invites that. Mixing a behaviour-neutral rename with a rewrite would make any regression hard to attribute.

Every expression must keep its exact semantics. In the recovery extents, the MainScene null check still picks between two windows. With an occurrence at 100, assembly 10, trigger 5 and teardown 20, the null branch gives (90, 125) and the other gives (85, 120). I'll update that comment so it names MainScene rather than the old field. In the impossible-event branch, a missing End still places the item 60 ticks after the current game time. The "future event is in the past!" check still compares against the same clock value, now reached through gameClock.MinutesFromEpoch. The returned GameState must pass the same arguments in the same order: Data, the new schedule, the one-element logic list, blg, Lookup, Preferences and SystemConfig.

Some fields have no readable name yet and stay as they are: blf (the logic history), blg, bew, ber, bex, bmb, cck and ccj. I'll leave them alone rather than guess at names the owning types don't expose. A later pass can pick them up once those types are named.

Beyond this file, any other caller of these GameState, PrimitiveEvent and atom fields needs the same update. The analysis writer is one. Serialization and UI code probably are too and still need a look. The log messages keep their format strings. Only the source of the arguments changes, so c.Name and e.Id.Name feed the "Bad condition for visibility/attendance for %s %s" messages, and e.Id.Name feeds the background-event error.

Tests should pin down behaviour that must not move. RecoverScheduleStateFromLogic should produce the documented extents for both MainScene cases and should set TriggerTime only when PlayerAttended holds. InvitedEventTimeExtentsSelector should yield (50, 85) for assembling at 50 with durations 10, 5 and 20. An impossible event with no End should land at current time plus 60 as a zero-length item. HAS_SEEN items should be zero-length at the recorded tick for the matching character only. Comparing timelines from a fixed saved state before and after the rename is probably the cheapest broad check.